Invoice selection in billing still checks order concurrency for the Invoice area through an older, filter-style call, while the other billing screens are moving to one shared way of locking orders. The invoice path should take part in that shared locking too, so orders are handled consistently across billing.

Today the invoice selection query passes OrderIds and ConcurrenceArea.Invoice to backgroundRunner.FilterConcurrentIds. The comment above it says that only the returned ids go on, and that ids removed for the Invoice area are dropped, so the result can be shorter than OrderIds or empty. The sibling billing contexts are being moved from GetUnlockedIds, GetConcurrentIds and HandleBatchConcurrence to AcquireLocks, with ReleaseLocks and GetLockOwners alongside. That leaves this call as the odd one out. I am switching it to the same AcquireLocks call on backgroundRunner and keeping the same type argument and area. I am not adding a local wrapper, because the other screens call the shared method directly.

The caller contract stays the same: only the returned ids are used, and an empty result has to be handled. The comment still names FilterConcurrentIds, so it probably needs rewording. I still need to confirm where these Invoice-area locks get released. A test should check that ids already held by another session are left out of the result, and that the returned ids end up locked under the Invoice area.